The train light script keeps two private fields named `temp` and `i`. They hold the per-step random roll and the position counter for the light sequence, but the names say nothing about that. Anyone changing the sequential or random light behaviour first has to trace how each field is used. The fields, and the comments that mention them, should have names that say what they mean. The light behaviour must stay exactly as it is.

Both coroutines use a field `i` as a running step counter. It is taken modulo `Lights.Length` to pick which light to touch and goes up once per wait. The random coroutine also uses a field `temp` to hold a `Random.Range(0, 100)` result that is compared against 30. Both are instance fields, not locals, so the generic names are more confusing than usual. I'll rename `i` to `step` and `temp` to `roll`. I'll keep them as fields rather than making `roll` a local. That stays a rename only, with no change to lifetime or state. It also leaves the loop variable `j` in the flag-flipping loop as it is.

The comments refer to these variables by name: the one explaining `(i + Length - 1) % Length` as the non-negative previous index, and the one noting that every other step switches the light off "whatever temp is". They need the same rename so they stay accurate. The fields are private, so outside code should not reference them, though a quick search of the project is still worth doing. Nothing else should change: the 30 threshold, the wrap-around arithmetic, the `LightActive` toggling and the `WaitForSeconds(WaitValue)` yields all stay the same. Any test would simply check that the sequence of lights turned on and off per step is identical before and after.